On phones set to some regional settings, the SOAP calls in WS send dates the service cannot read or reads wrongly. On a Thai-calendar device, for example, the year comes out in the local era rather than the Gregorian one. Date parameters should always go out in the same fixed xsd:dateTime form, whatever the device's language or calendar.

Separately, any emoji or other character outside the basic plane in a service response disappears from the parsed result. Those characters should survive, while characters that really are illegal in XML are still dropped.

Each request builder in WS walks its parameter dictionary and appends one XML element per entry to parametrelerXml. DateTime values, and DateTime? values that have a value, are written with ToString("yyyy-MM-ddTHH:mm:ss"). The comment on the first builder says the intent: a sortable local time with no fractional seconds and no zone offset, so the service sees an unqualified xsd:dateTime. The same pair of branches, plain and nullable, appears in four builders, which makes eight call sites.

The trouble is that a custom format string still goes through the current culture. The ':' in the pattern is the culture's time separator, not a literal colon. The year, month and day are also taken from the culture's calendar. A Thai device therefore writes a Buddhist-era year, an Arabic-Saudi device writes an UmAlQura date, and any culture with a different time separator breaks the time part. None of that is valid xsd:dateTime. The fix is to pass CultureInfo.InvariantCulture at every one of these sites and keep the pattern exactly as it is. The service then gets byte-for-byte what it gets today on a Turkish or English device. I prefer this to escaping the separators inside the pattern, because escaping alone does not fix the calendar. I also prefer it to the round-trip "s" format, which would work but changes what the line visibly promises for no gain. Changing CurrentCulture for the whole app is too broad for a wire-format issue.

Dates formatted by callers before they reach WS have the same problem. The çekim date passed to Get_CekimBilgisi as "dd.MM.yyyy" is one of them and needs the invariant culture too. Other callers that pre-format dates probably need a look as well.

On the response side, the code strips every char for which XmlConvert.IsXmlChar is false before calling XmlDocument.LoadXml. That protects LoadXml from stray control characters. But IsXmlChar checks a single UTF-16 unit, and both halves of a surrogate pair fail it. So every emoji outside the basic plane in server data is silently removed, even though a well-formed pair is perfectly legal XML. I want to keep a char when it passes IsXmlChar, or when it starts a valid pair at i, or when it ends the pair that started at i-1. char.IsSurrogatePair(string, index) handles both positions. Using the indexed overload of Where keeps the change to a single expression. XmlConvert.IsXmlSurrogatePair would also work, but it takes the halves in low, high order, which is easy to get backwards.

The edge cases are at the ends of the string and with broken surrogates. The i > 0 guard keeps i - 1 in range. IsSurrogatePair(string, i) on the last index returns false rather than throwing, since there is no following unit. A lone high or lone low surrogate still fails every test and is dropped, which is what LoadXml needs. Ordinary illegal characters such as U+0001 are still removed as before.

A test should set CurrentCulture to th-TH, ar-SA and tr-TR in turn. For each, it should build a request with a DateTime and a DateTime? parameter and assert the element text is the Gregorian "yyyy-MM-ddTHH:mm:ss" with colons. For the response side, feed a body containing an emoji, a lone surrogate and a control character. Assert that the emoji survives into the parsed document, that the other two are gone, and that LoadXml does not throw.